When the compartment information screen of a bulk carrier is opened, it does not prepare itself. It does not pick up the project's current compartments or the cargo holds from the bulkhead frame table. BC-A cargo rows do not get their cargo hold height, and the grid commands such as deleting are not ready. The screen should be fully set up from the project's data every time the user navigates to it, because otherwise the user sees stale or empty data and cannot work in the grid.

The view model has an Initialize routine that probably does all of the setup. It takes the project's compartment model, builds the list of holds from the bulkhead frame table, adjusts the cargo rows for the BC notation and creates the grid commands. The screen never calls it when it is opened, because the view model does not override OnNavigatedTo. Navigation only runs the base behaviour, so none of that setup happens.

I plan to override OnNavigatedTo, call the base implementation first so the shared navigation handling still runs, and then call Initialize. The project data is only current when the user arrives at the screen. Setting up once, for example in the constructor, would probably capture the wrong or an empty model, since the project can load or change after the view model is resolved. Running the setup on each navigation keeps the screen in step with the root data. The cost is that it re-runs on every visit, and I still need to check that Initialize can run more than once without doubling anything.

The test resolves the view model for a bulk carrier and sets the BC notation to BC_A. It gives the frame table three holds with aft frames 60, 90 and 30, and provides one cargo row and one ballast row, then navigates to the screen. It should pin down several results. The screen's CompartmentInformationModel is the root's own instance. IDList holds "No.2" and "No.1", which leaves out the aftmost hold and orders the remaining holds by their aft frames. The cargo row's TCHC_3D becomes 3.0 and is Editable, while the ballast row stays at 0. DeletingFS is no longer null.